In the sales summary (kholase foroush) view, the totals labels below the list keep their old values whenever a load or filter returns no rows. After looking at a day with sales and then switching to a range that has none, every total still shows the earlier figures: sales, service, tax, cash, POS, cheque, balance, courier amounts, in/out and the invalid-invoice count. That is misleading, because someone can read or report totals for a period that had no sales at all. When the result is empty, every sum should show zero.

The method that fills the summary first builds ListCalculate. When a filter applies it comes from that filter, and otherwise it is ListViewKholaseForoush.ToList(). It then writes a Sum over each field into the matching label: SumForosh, sumService, sumMaliat, SumNagh, SumPos, SumBedBes, the courier fields SumPeyk, SumNaghdTasviPeyk and SumPosTasviPeyk, SumIn, SumOut, CountInvalidFactor, and the rest. All of those assignments sit inside an if on ListCalculate.Count > 0. The comment above it already admits the labels are not reset on an empty result.

That guard is the cause. On an empty list no assignment runs, so each label keeps whatever text the previous load put there. I see no reason the guard is needed. LINQ's Sum over an empty sequence returns zero for the numeric overloads and throws nothing, unlike Average, Max or Min. The guard only skips work, and skipping that work is exactly the bug.

One fix the code itself points to is an else branch that sets each label to "0". I don't want that. It copies the whole list of labels a second time, and the two lists can drift apart when someone adds a new total. It would also need to produce the same formatting as the computed path. Taking the if away gives one set of assignments, and on empty input Sum returns 0, whose ToString is "0". That is the same format the labels show for any real total. I am also changing the comment so it says an empty result shows 0 everywhere.

There are edge cases to check. Sum over nullable properties returns a non-null zero on an empty sequence and skips null values, so the empty case prints "0" in that case too. Whatever the property types are, the output stays consistent with non-empty loads. CountInvalidFactor goes through the same Sum and becomes 0 as well. The courier and in/out labels are still computed even when they are hidden, and the existing comment about that stays. A null ListCalculate would throw in Sum, but that risk is the same as before: when the list was non-null and non-empty the old code called Sum anyway, and both branches visible here produce a list. Whether the filter branch can ever yield null is worth a look.

Nothing else should need to change, since the labels and their binding stay the same. Any code that parses these label texts later may now see "0" where it used to see stale numbers, which is the intended result. A quick search for readers of LabSumForosh or LabSumMandeh is worthwhile.

A test, or a manual check, should load data that has rows and confirm the totals, then apply a filter or date range with no matches. Every label, hidden ones included, should then read "0". It should also confirm that a non-empty load after that shows correct totals again, and that an empty first load with no prior data shows zeros rather than the designer defaults.